This class is cluttered with noise that makes it harder to read and review. A catch block only rethrows what it caught. Framework types like Thread, Directory, File and IntPtr are written with their full System namespace. Related struct attributes use hex sizes where decimal reads more naturally. The code should be tidied so it reads plainly, with no change in behaviour.

Around the IRM model resource loading there is a try with a catch (Exception) whose only body is a bare throw, followed by a finally that nulls resourceManager. That catch adds nothing. A bare throw preserves the stack, so dropping the catch and keeping try/finally gives the same exception flow: the "IRM model resource not found" exception still propagates, and the cleanup still runs. I keep the finally exactly as it is.

Elsewhere the code spells out System.Threading.Thread.Sleep, System.IO.Directory, System.IO.File and System.IntPtr. I shorten these to the bare type names. That compiles only if System, System.IO and System.Threading are imported at the top of the file, so I need to check the using list and add any that are missing. I also need to confirm that no local type or member named File, Directory or Thread shadows the framework types in this namespace. The logging helper keeps its empty catch and its hourly file name, and the IntPtr.Size == 8 bitness check keeps choosing the 64-bit library names. In the device info struct, I change the SizeConst values from 0xd to 13. It is the same value, so the marshalled layout does not change. There is no new behaviour to test. A build plus a run of the existing resource-load and logging paths should confirm nothing shifted.